Two handlers in the mixlist view, HandleModelUpdate and HandleSelect, cast the model to ZMixlistMediaObject by first casting it to object. This double cast is noisy and hides whether the conversion is type-checked. The code should use a plain, direct cast while behaving the same.

Both HandleModelUpdate and HandleSelect currently get the mixlist by writing (ZMixlistMediaObject)(object)model. Routing through object is usually done to force a cast the compiler would otherwise reject, such as from an unconstrained generic parameter or between unrelated types. It also means a type mismatch shows up only as an InvalidCastException at runtime and never as a compile error. I want the direct cast (ZMixlistMediaObject)model. That compiles only if the declared type of model allows a reference conversion to ZMixlistMediaObject, so I need to check how model is declared in the base view. Other files probably change as well, perhaps a tighter type or constraint on model, and those still need a look.

At runtime nothing changes. It is still a checked reference cast, the handlers use mixlist.MetaData.Title and app.Policy.HandleSelectDataItem(mixlist) exactly as before, and a wrong model type still throws. Since behaviour is identical, I don't need a new test beyond the build succeeding. A test that selects a mixlist and checks Line1Text would confirm it.